Several of our tests reach past the user-facing workflows and drive internals directly. They build a DocumentFileModel by hand, unzip the saved archive with Ionic.Zip, query SQLite, and call SessionModel methods. Others duplicate what broader scenario tests already cover. This makes the suite brittle against internal refactoring without adding much confidence. I want these low-level tests gone, and the behaviour they protected checked through the normal save/open/close workflow instead. That behaviour matters most for remembering opened competition files: the file should be remembered after saving and forgotten after closing.

This test file has two tests that work below the level a user sees. CompetitionFileIsSavedToItsZipAndOpenedAgainWithItsRows builds a DocumentFileModel, writes a Competition row through SQLiteDB, and calls SaveAs. It then opens the zip with Ionic.Zip, extracts the .db entry, and reads the row back. SessionRemembersAndForgetsOpenedFilePaths resets Settings.Default.OpenedFiles and calls the ISession add/remove methods directly. Both tests are tied to how the document is stored (a zip holding a .db entry) and to the session's method names. A workflow test elsewhere already saves a competition through the save dialog, reopens it, and checks the competition name, the file path and the title. So the round-trip assertion is redundant, and the archive-layout assertion pins a detail I don't want to freeze.

I'll delete both tests and the usings that only they needed: System.Collections.Specialized, System.Data.SQLite, GaldeDex.Data, GaldeDex.Model and Ionic.Zip. System.IO, System.Linq, GaldeDex.Helpers, GaldeDex.Properties, NPOI.XSSF.UserModel and Xunit stay, since the remaining tests still use them. To keep the opened-files behaviour covered, I'll extend that save/reopen workflow test. After reopening, Settings.Default.OpenedFiles should contain exactly the saved path. After main.CloseFileCommand runs, it should be empty. This checks the real path a user takes, not the session API on its own.

In the same spirit I'll drop a data-layer test that creates an activity and a sportsman against a fresh schema, and the fights-dialog planning test. Both are probably covered by broader scenarios, but I still need to confirm that, so the schema and court/day planning aren't left untested.

One edge case is global state. The removed session test reset OpenedFiles to a fresh StringCollection, and the new Single assertion only holds if the workflow test starts from an empty list. I need to check that this fixture clears the setting, or leftovers from other tests will break it. The old test also checked that the most recently added path is returned first. The workflow only exercises one file, so that ordering will no longer be pinned directly. I'll decide whether it deserves its own multi-file scenario.